The generated Ebx types each hard-code the FNV offset basis 2166136261 and the prime 16777619 in their GetHashCode methods, in slightly different spellings. I want one shared definition used everywhere, so the scheme is consistent and a mistyped literal cannot slip in unnoticed.

In this type's GetHashCode, inside an unchecked block, the seed is (int)2166136261 and each of OutPropertyIsValueHash, EnumValue, OutEventHash and InEventHash is folded in as multiply-by-16777619 then xor. The same two numbers recur across many Ebx classes. The forms differ: some cast inside unchecked, some wrap the cast in unchecked(...), and one writes the already-wrapped -2128831035 directly. Because the literals are repeated, a typo in any one of them would quietly give that type a different hash and nothing would catch it.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. The field order and the multiply-then-xor step stay exactly as they are. For hash values to stay identical, Init probably has to be an int constant equal to -2128831035, and Prime has to be 16777619. This site relies on the enclosing unchecked block to let the multiply wrap, so the multiply still needs that context. If the constants are const, the unchecked(Init * Prime) expression still folds at compile time. A test should check that hashes for fixed field values come out the same as before. Every remaining use of the literals across the other generated files also needs the same substitution.